Splitting a polygon with 平面图形.取拆分多边形2D goes wrong when both ends of the split line land on the same edge. If the line is drawn starting from the end farther from that edge's start point, the two ends are taken in the wrong order along the boundary. The resulting pieces then come out wrong. A split should give the same pieces whichever way the line is drawn. The tests should also pin down a few number-parsing cases in 文本操作.

Before building the two pieces, the split routine orders the line's two ends by boundary position, n1 and n2. It swaps them, and reverses the split line in place, only when Math.Abs(n1) > Math.Abs(n2). When both ends sit on one edge the magnitudes are equal, so no swap ever happens. If p1 lies farther from that edge's start than p2, the boundary is walked with the ends out of order. I plan to extend the swap condition for this case: when the magnitudes are equal and n1 is negative, compare T3D.Distance.PointToPoint from the edge's start point 多边形点集[-n1-1] to p1 and to p2, and swap if p1 is farther. A negative index probably encodes "inside edge -n-1", which is why the start point is found that way; I should confirm this against where n1 and n2 are computed. Measuring distance from the edge start needs no extra projection along the edge. The existing side effect stays: the caller's split line is still reversed in place, and I'll update the comment to say so. If both ends are the same distance from the edge start, they coincide, which is degenerate, and no swap happens.

For the test, on the square 方板, I split with 点集(7,0,5,5,3,0), which runs from the far end back toward the bottom edge's start. It should return true, and the first piece should read "0,0 3,0 5,5 7,0 10,0 10,10 0,10". I'll also add assertions for 文本操作 parsing: space-separated values, "0.5.3", the "3*0.5" repeat form with the flag, and the sign-filtered int arrays. These record current behaviour and are not tied to the split fix.